The arena's round title text for the 32/16/8 rounds, the semifinal, the third-place match and the final lives in two places: the battle controller's GetBattleTitle and the idle view's title logic. They can drift apart. Both should show the same title for the same round from one source.

GetBattleTitle switches on Round(OldShow). It formats text 2142 with the round pair (32/16, 16/8, 8/4). It returns text 2143 for 4, 2175 for 3 and 2144 for 2, and an empty string otherwise. ABVIdle has a private ChangeTitle that switches on ctrl.battleType and seems to cover the same cases. I should confirm the cases match exactly before merging the two. Keeping two copies means a new round or text id gets fixed in only one place.

I'll make ABVIdle.ChangeTitle internal static and have it take the battle type as a parameter. The idle view then passes ctrl.battleType, and GetBattleTitle returns ChangeTitle(Round(OldShow)). Making the shared method static means it doesn't need an ABVIdle instance, so the controller can call it directly. A test should check that each round value, plus one unknown value giving an empty string, produces the same text through both paths.